The window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable from inside the assembly. Code elsewhere, such as a test project or shared window handling, needs to build up and tear down these menu windows. They should be publicly callable on every window, with unchanged behaviour.

Every menu and settings window overrides AddControlsAndCreateObjects and DisposeAndClose as internal, matching what is probably an internal declaration on the shared base window class. I am making the base declarations public. C# requires an override to keep the accessibility of the member it overrides, so each override has to become public too, or the build fails. That includes this GPS position window, the GPS, radio channel, mode, messages, waypoint, preferences, digging settings and import windows, and any other subclass, so I still need to check every derived window. I could use InternalsVisibleTo instead, but that only opens the members to named assemblies and hides the real contract. A public wrapper on the base class would add a second entry point for the same thing.

Only the modifier changes. The method bodies stay as they are. For example, this window still detaches the BackButton.Pressed handler before the buttons are disposed. A test should call both methods from outside the assembly on a window instance. It should confirm the window sets up, and that after DisposeAndClose a button press no longer reaches the closed form.